A group of shared helper types has been renamed across the project under a new prefix. These are the swing-based stop guess in BrokeragePlusV2, the closeout and exit rules, the bargain-watch record nested in the session class, and the trading-day prep. The session code that sizes stops, runs the closeout backstop and writes the status lines still calls them by their old Timo names, so it no longer builds. It needs to point at the renamed types and behave exactly as before. Stops, journal wording and status lines must not change.

This part of MoneyMachineSessionClass uses the swing-guess helper in several places. It uses Percent to turn the recent bars from TimoSwingBarsFor into a percent of entry. It uses PersonsStop to merge that percent with the custom-stop indicator for a person's own trade. It also builds journal text through PersonsLine, Line, WiderLine, NoStopYetLine and RealStopLine. Outside that helper, the closeout backstop calls TimoExitRules.CloseOutBackstopNow with the market-time clock. The status listing also walks _timoBargains as KeyValuePairs typed with MoneyMachineSessionClass.TimoBargainWatch. All of these now live under Calrarel names: CalrarelSwingGuess, CalrarelExitRules, CalrarelBargainWatch. The other files that are changing already use CalrarelExitRules and CalrarelPrep, so this file is the one left behind and fails to compile.

The need is purely a naming one. Nothing about how stops are computed is wrong. What I want is for each call site to reference the new type with the same member, the same arguments and the same order. I could add aliases or keep thin forwarding classes under the old names, and that would let this file stay untouched. But it would leave two names for one thing. It would also blur which name is current, when the rest of the project has already moved. A direct rename of each reference is smaller and leaves nothing to clean up later.

I have to be careful about scope. Many identifiers here still carry the Timo prefix and are not part of this rename. Those include TimoSwingBarsFor, the TimoPacing setting, TimoIsPersons, TimoLiveGuard, BrokeragePlusV2.TimoPullback.Lane, BrokeragePlusV2.TimoMatrixMarks.SoftStopOf, the _timoBargains and _timoNoStopSaid fields, and the TimoLane property. I leave all of them alone. Only the three type names used here change. The literal "TIGmo says: " prefix on journal writes stays as it is too, so the journal reads the same to the user.

A few spots need a look beyond this file. The foreach over _timoBargains declares its element type explicitly. That only compiles if the dictionary's declared value type, declared in another part of the partial class, is also CalrarelBargainWatch. I need to confirm that change lands alongside this one. CalrarelExitRules is referenced without a namespace qualifier here, the same way the old name was. So it has to resolve through the enclosing EvvoTia namespace or a using directive. The WPF view file already calls it the same way, which suggests it does, but I should check. Any other partial files of the session class, and any tests, that still mention TimoSwingGuess, TimoExitRules, TimoBargainWatch or TimoPrep have to move too. A project-wide search for those four names should come up empty afterwards.

There are edge cases in behavior that must stay intact. In the persons path, Percent and the indicator can both be null, and the code then zeroes the stop and returns early. PersonsStop is still capped by MoneyMachineStops.CapStopPercent against strategy MaxStopPercent. In the dollar path, the bar swing only widens the stop when it is larger than percentOfStop. The sweep over open positions still skips the Pivot and Thirds lanes. None of these conditions change. Each is just routed through the renamed helper.

For testing, a clean build is the first check. Beyond that, a test should pin down that a position with TimoPacing on gets the same ForcedPriceDropBufferPercent and TrailingStopInitialPercent from a given bar set as before. It should also check that the journal lines from the wider-stop, no-stop-yet and real-stop paths are byte-for-byte unchanged. Finally, the closeout backstop should still fire at the same market time, and the status listing should still show each watched bargain with its target, shares and until time.